Discovered collectibles colour their glow beams through an old colour holder, and that ties this script to the Playables and Playwright code we want out of it. The shared beam and border colours should live in one editor-configurable asset, with completed beams unchanged.

The collectible keeps a serialized reference to MaterialGlowColors. When an item is discovered, it reads GlowBeamCompletedColor from MaterialGlowColors.Instance into "_FColor" on the second material of each glow column, and it sets "_Alpha" to 1. I plan to move these colours into a ScriptableObject, FontStyles. It sets a static Instance in OnEnable and holds the completed, active, highlight and default border colours. Then I can retype the field, switch the read, and drop the Playables and Playwright usings.

The serialized field does more than hold a value. Its reference keeps the asset loaded, and loading is what runs OnEnable and fills Instance. If the field is left empty and nothing else loads the asset, Instance is null and discovery throws. Retyping the field probably also clears any existing scene or prefab references, so they need to be reassigned.

The name FontStyles clashes with TMPro.FontStyles, and this file still uses TMPro. Inside the Eltalix namespace the local type should win, but I want to check that.

A test should discover an item and confirm that every column gets the configured completed colour at alpha 1.